FileProperties and several other small dialogs still carry designer boilerplate they never use: a `components` container that stays null and a Dispose override that only disposes it. I want that dead code gone so the forms are shorter. Their behaviour must not change.

Right now FileProperties declares a private `components` field initialised to null. Its Dispose override only calls `components.Dispose()` when disposing and the field is non-null, and then defers to `base.Dispose`. As far as I can tell, nothing assigns the field. If so, the null check always fails and the override does no more than the inherited Form.Dispose, which already cleans up the child controls. The same pattern sits in DistanceInput, UserCommentDialog, SplitRecordFileDialog and CyclicRefreshSettingsDialogBox, so I am clearing all of them together.

I am removing the field and the override rather than keeping an empty override, because a pass-through adds nothing. The one case to rule out is an InitializeComponent that creates a ToolTip, Timer or similar with `new ...(this.components)`. In that case the container would be live, and removing it would drop that disposal. Since the field is private, any leftover reference fails to compile, so a clean build is the main check. Beyond that, I will open and close each dialog to confirm it still shows its text and fonts and closes without errors.